Evolving a farm to its next fruit is free right now. The evolve action checks that the player has enough money and then moves the farm up a level and resets it, but the player's balance stays the same, so anyone who can afford an evolution gets it without paying. Evolving should charge the price shown on the evolve button. Discovering the next fruit should keep working as it does now. The evolution and shipping depot screens should also have screen-level tests, so that pricing, purchases and tab switching in them cannot quietly break again.

The evolve path in the evolution popup's handler starts with `if (gameModel.currentMoney < _evolvePrice) return;`. It then sets `_farmModel.dynamicModel.level` to `_currentFruitIndex` and calls `this._farmSystem.ResetFarm(_farmModel)`. Nothing in that path touches `currentMoney`. The guard keeps the button from doing anything when the player is short of money, but on success the price is never taken. That missing subtraction is the whole bug. The price is checked and shown to the player but never charged.

The fix is to subtract `_evolvePrice` from `gameModel.currentMoney` right after the guard and before the level change and `ResetFarm`. I could move the charge into `ResetFarm` in the farm system, but that method's job is to reset a farm, and other callers probably use it in cases where no price applies. The charge belongs next to the check that compares money against the same `_evolvePrice`, so the checked amount and the charged amount cannot drift apart. Charging before `ResetFarm` also matters if the reset or anything after it saves the game. In that case the saved balance should already show the payment. I still need to check whether `ResetFarm` saves on its own.

On edge cases, the guard uses a strict less-than, so a player with exactly the price can evolve and ends at zero, which is fine. A player one unit short gets nothing and keeps their money. Discovering a fruit goes through the same button but a different branch. The test has to show that discovery still charges once, and that after discovery the button shows the evolve price and not the discovery price.

The evolution test starts with 100 money. It checks that the disabled button is active and reads "500", and that clicking evolve leaves money at 100. It then raises money to 3000, waits a frame, and clicks once. `fruitLevelDiscovered` should become 1, the name label should read "FRUIT_0_1", and the evolve button should read "2.5 K". The arrows should move to the undiscovered name key and back. The test then adds a vehicle level so there is something to reset and clicks evolve again. It asserts that money drops below 1, which is what pins the fix. It also asserts that the level is 1, that vehicle levels are back to a single zero, that the saved farm has level 1, and that the evolution loading screen is visible and shows the new fruit name.

While I am in the screen tests I also want the shipping depot covered. That test starts with 1150. It buys the second vehicle and expects 1100 left, levels `{0, 0}`, capacity 20, the title "UI_SHIPPING_DEPOT_POPUP_TITLE 2/3", and a "vehiculo_1" child under the second vehicle transform. Then it holds the upgrade button on the first cell for 30 frames and releases it. Holding should repeat the upgrade until money runs out, giving levels `{2, 0}`, money between 0 and 1, capacity 70, and an active "vehiculo_3" model. I hold the button by calling `OnButtonPointerDown` and `OnButtonPointerUp` directly on the cell view, because the repeat behaviour depends on frames passing between those calls.

Finally, the existing tab-switching test should also open both popups and click the first small tab. It should check that the shipping depot's `farmModel` becomes the tomato farm, and that the evolution popup's disabled button reads "10 K" for that farm. I will add a `VEHICLES` path constant beside `CELLS` so the cell lookups stay readable.